The dynamic assembly test switches the shared base context type to the test context and never switches it back. Any later test in the same process then runs with that leftover setting. The test should restore the previous base context type when it finishes, even if generation throws, so tests stay independent.

Today `TestDbContext.Use()` sets the static `BaseContextType` to `typeof(TestDbContext)` and returns nothing. The test calls it, then calls `DynamicAssembly.GenerateAssembly(schema)`. Because `BaseContextType` is static, the override lasts beyond the test. Other tests, probably in the "Sydevan.Data serial" collection, can then generate assemblies from the test context without asking for it, or their results depend on the order tests run in.

I'll change `Use` to take the type to set and to return the value it replaces. The test keeps that previous value and puts it back in a `finally` block around `GenerateAssembly`, so a throwing generation still leaves global state clean. A disposable scope would also work, but a plain swap-and-return is simpler and keeps the helper small. The assertions that follow read only the returned `context` type, so they don't need the override to stay in place. Any other callers of the old parameterless `Use()` still need a look.